OnDragDrop in DragDropControlBase calls DoOnDragDrop, but that method does not exist, so the control does not compile. Drops that the control accepts should go to DropDataHere with the allowed effects, and the copy effect should apply only while Ctrl is held.

The OnDragDrop override in DragDropControlBase hands everything to DoOnDragDrop, but nothing defines that method, so the call has no target. The class already has the pieces it needs. GetDragDropSourceData returns the source or null. DDCheckCtrlDown adjusts an effect mask. DropDataHere does the actual drop. The missing piece is the glue between them. First I get the source; if it is null I return false and do nothing. Otherwise I start from ea.AllowedEffect as a uint, let DDCheckCtrlDown clear the copy bit when Ctrl is not down, and pass the result to DropDataHere.

I make it protected and return bool so subclasses can reuse the result. This file's DDCheckCtrlDown probably takes a uint pointer, which is why the method is unsafe and passes &eff. The copies of this method in sibling controls that take ref eff must match their own DDCheckCtrlDown signatures. A test should pin down three things: a drop with no recognized source never reaches DropDataHere, a drop without Ctrl has the copy bit cleared, and a drop with Ctrl keeps it.